Table listing in the database tools only works for SQLite. It keeps rows of the "Tables" schema whose TABLE_TYPE is 'TABLE', but server databases such as SQL Server report their user tables as 'BASE TABLE'. Against those servers, GetUserTableNames comes back empty and UserTableIsExist reports that real tables are missing. Both should recognise user tables on either kind of database and still leave out views.

GetUserTableNames calls conn.GetSchema("Tables") and filters it with the DataTable expression "TABLE_TYPE = 'TABLE'". SQLite marks user tables 'TABLE', but providers that follow the information-schema convention mark them 'BASE TABLE', so on those servers every row is dropped. UserTableIsExist probably goes through the same listing, which would explain why it fails as well. I could lowercase the value or match it with LIKE '%TABLE', but a pattern like that could catch other types some provider reports. Listing the two accepted values with OR is explicit and keeps the exclusion of 'VIEW' and 'SYSTEM TABLE' easy to see. I still need to check what other callers rely on this filter.

Tests can't depend on a live server, so the test will use a small DbConnection subclass. It reports an Open state and overrides GetSchema to return a TABLE_NAME/TABLE_TYPE table with one 'BASE TABLE' row and one 'VIEW' row. The test should confirm that "Product" is found and that the name list is exactly { "Product" }, which also proves the view is excluded. Separately, RunSqlCommand creates a DbCommand and never disposes it. I'll wrap it in a using block so it is disposed once func returns, and keep the existing cast to TCommand.